Loading a data file that contains a blank line fails: the load stops partway and no S11 data ends up loaded. Files with blank lines, for example a trailing newline or a spacer line, should load normally, with blank lines simply ignored.

The loader reads the file into `list` and makes two passes over it. The first pass counts samples and picks up "!Dielectric" values. The second pass parses each data line. Both passes classify a line by calling `IndexOf('!', 0, 1)` or `IndexOf('#', 0, 1)` on it. For an empty string that call throws, because a count of 1 goes past the end. The exception ends up in the catch, so S11 stays null. The existing comment even says this happens. Blank lines are common in hand-edited or exported files, so one trailing empty line is enough to break the whole load.

The smallest fix is to skip zero-length lines at the top of both loops, before any `IndexOf` call. The two passes must stay in agreement. If the first pass counted an empty line as a sample (it would fall into the else branch and reserve three slots) while the second pass skipped it, the array sizes would not match, so both passes skip it. I'm not trimming whitespace-only lines here. A line of spaces still has a first character, so it would still count as a sample, and how the parser handles it needs a separate look. Tests should cover a file with a blank line between rows and a trailing blank line, and check that the sample count and the parsed S11 values match the same file without those lines.